The code that turns the four communication-option check boxes and the connection-status check box into saved project data, and back, names the checked and unchecked states differently in each host-communication serializer. The check-state enumeration is being settled on one naming for those two states, so every serializer, including this one, has to use that naming or the project stops building. The checked/unchecked flags must keep loading from and saving to the same bits and bytes as today, so existing projects open and save with the same check boxes ticked.

This serializer handles the driver at `LstCommunicationDriver[Constants.NUM_03]`. On load it reads the four flag bits of `protocolDataStruct.mode1N` at the positions named by `CDC.CommonConstants.CONT_COMM`, `SHOW_COMM`, `RETRY_COMM` and `MONITOR_STN_EBL`, and maps each to `CDC.eCheckState.CHECKED` or `UNCHECKED`. It also sets `MonitorConnectStatusCheck` to checked only when `useConnectionInfo` equals `Constants.NUM_01`. On save, `SetProtocolData` compares each of the four properties against `CHECKED` and sets or clears the matching bit in place with `BitOperations.SetBitAtPosition`.

The problem is the member names, not the logic. The sibling serializers refer to these states as `CheckStateChecked`/`CheckStateUnChecked`, `Checked`/`Unchecked` and `Checked`/`UnChecked`, while this file uses `CHECKED`/`UNCHECKED`. The enumeration is settling on `E_CHECKED` and `E_UNCHECKED`, and the other host-communication serializers are moving to them in the same pass. Once the old member names are gone, every reference here fails to compile. So I need to replace each use of the old checked and unchecked names with the new ones, on both the read side and the write side.

I could add aliases to the enumeration so old spellings keep working. I prefer not to. Aliases would keep the inconsistency the rename is meant to remove, and any future reader would again meet several names for the same state. Simply renaming the references also leaves the bit positions, the `Constants.NUM_01` comparison and the `? true : false` expressions exactly as they are. That keeps the change purely about naming and makes it easy to review. I also leave the fully qualified `WindOINV3.CDC.eCheckState` form on the connection-status line alone, apart from the member names.

On edge cases: behaviour is preserved only if the new members mean the same thing as the old ones. The save path writes a set bit only for a state equal to checked, so anything else clears the bit. On load, `useConnectionInfo` yields checked only for exactly `Constants.NUM_01`; any other value reads as unchecked. The stored numeric values of the enumeration probably matter elsewhere too, for example if check states are persisted as integers, so I still need to confirm the rename did not reorder or renumber the members. Bits of `mode1N` other than the four named ones are untouched on save, and that stays true.

Beyond this file, every other reference to the old member names across the project has to move as well. That includes the other host-communication serializers, any UI binding or converter that compares against the checked state, and helpers such as `GetCheckState` used for the parameters. A search for the old names after the rename should come up empty. I should also check for string-based uses, such as serialized enum names in XML or settings files. A rename there could break loading even though the build succeeds.

A test should pin down the round trip for this driver. For each of the four flags, setting only that bit in `mode1N` should load as checked for the matching property and unchecked for the others. Saving back should reproduce the same bits, and bits outside the four named positions should keep their prior values. `useConnectionInfo` equal to `Constants.NUM_01` should load as checked, another value should load as unchecked, and the result should agree with what the save side writes.